The smart-pricing panel uses cryptic field names: the pricing run thread is `T1`, the grid-fill thread is `threadStart`, the loading picture is `pb1`, the advanced-search button is `mbtnHigh`, and there are others like `mp`, `oph` and `cmbTerm`. This makes the panel hard to read and to maintain. The members should get names that say what they hold, and nothing in the panel's behaviour should change. The UI tests reach into these members by name through reflection, so they have to keep passing against the renamed members.

The panel's private and public members have names that say nothing about their use. `T1` is the thread that runs pricing. `threadStart` is the static thread that fills `tempList` row by row through Invoke, and a new fill aborts it. `pb1` is the loading indicator. `mbtnHigh` toggles the advanced search. I am renaming these to `startThread`, `fillThread`, `pbLoading` and `mbtnAdvanced`, along with smaller ones like `historyPopup`, `priceHistory`, `bidBranking`, `cmbPlanFilter`, `uploadThread` and `downloadThread`. The stale comments on the upload and download threads get corrected while I am there. This is a rename plus a few small cleanups: every reference in the partial class files moves with the declaration, and the logic stays as it is.

The risk is the tests. They reach private members by string through a reflection helper, `Get<Thread>(panel, "T1")`, `Get<Thread>(panel, "threadStart")` and `Get<Button>(panel, "mbtnHigh")`. They also use `panel.pb1` directly, which the compiler will catch because it is public. The string lookups will not fail at compile time. They would probably return null or throw at runtime.

A null from the lookup would be worst in the spot that checks `fill == null || !fill.IsAlive`. There a wrong name could quietly count as "grid filled" and hide a race. So I update every string literal to the new field name.

In the test file, the waits for the pricing run to end, the `Close` helper's check of the run thread, the advanced-search button click, and the grid-fill wait all need the new names. Any other test files and the designer file probably need the same care; I will grep the whole project for each old name.

The tests should still show a few things. A started run raises the bid into range and ends once stopped. Stopping during the countdown leaves the caption and buttons steady. The advanced filters narrow the list as before. If all of these pass with the new names, the refactor is sound.